The corporate-action and pledge-holdings file helpers each keep a reference to their whole window only to write its status line. They should hold nothing more than a way to report a status message, with the same wording, so their file handling can run and be tested without a window.

Today the corporate-action helper stores a CorporateActionWin in target. After DropFiles it checks target for null and sets stsText to either the "None of the dropped files is a PS03, PS04 or POTM position file" message or the type plus the position file name. The pledge helper does the same with a PledgeHoldnWin and a private SetStatus method. In both, the only thing the window is used for is that one property. I'll replace the stored window with an Action<string> that the setter builds as a lambda writing win.stsText. I'm keeping SetTarget(CorporateActionWin) and SetTargetWin(PledgeHoldnWin) as they are so callers don't change. I could instead make the setters take a delegate, but that would touch the windows for no real gain.

The case with no window set must stay quiet. status?.Invoke keeps the old null check, so a helper used without a window still runs and reports nothing. In the pledge helper, SetStatus goes away and both of its messages go through status. A test should drop files with no window attached and check that PositionFileType and PositionFile are still set. With a window attached, it should check that the message text is unchanged.